When an inline edit on a scheduler target fails to save, the user gets no feedback. The failure is written only to the browser console, so the edited value (name, description, object type, PA, RA, Dec, coordinates, magnitude, minimum or maximum size) looks as if it saved when it did not. Each of these failed saves should show the user a visible error notification naming the field that failed, and should report the failure through the application's normal logging with the full exception, not as a console line.

Each single-field save handler in this scheduler component follows the same pattern. It assigns the new value to a property on Target, awaits SaveTargetUpdate, and catches any exception. The catch block does nothing but Console.WriteLine the exception message with a short per-field label such as "Error saving RA". The comment above the name save says this outright: errors go to the console only, no toast is shown, and the edited value stays on Target. The UI therefore shows the new value and nothing signals that persistence failed.

The console line is the whole problem. A user never sees it. On the server side it bypasses whatever logging sinks are configured, and it keeps only ex.Message and drops the stack trace and inner exceptions. I want two things from each catch. The first is a structured log entry that carries the whole exception, so I'll call Logger.LogError(ex, ...) instead of formatting the message into a string. The second is a user-visible error through NotificationService.ShowToast with EToastType.Error, a field-specific message, an "Error" title and a 5000 ms duration. The component probably already has Logger and NotificationService injected and the enum in scope; I still need to confirm that, and if either is missing I have to add the injection and the using.

I could pull the ten handlers into one helper that takes a field label and an action. That would remove the repetition, but it changes the shape of every handler and goes beyond the request. For now I'll keep the per-handler try/catch and only replace the body of each catch. I'll use the same wording for the log message and the toast ("Failed to save name", "Failed to save PA", and so on) so a user's report can be matched to a log entry. I'll keep the existing field labels, including the short astronomical ones like PA, RA and Dec, because users of this screen know them.

One behaviour stays deliberately unchanged: the edited value is assigned to Target before the save and is not reverted when the save fails. Rolling it back would need the previous value captured in every handler and is a separate decision. The comment must stay accurate, so I'll rewrite it to say that a failed save shows an error toast and the value remains on Target.

On edge cases, the coordinates handler sets more than one field before saving, but one toast for "coordinates" is enough. If several edits fail quickly, several toasts stack up, and that is acceptable. The logger call goes before the toast so the failure is recorded even if the toast call has a problem.

A test should inject a SaveTargetUpdate path that throws, then trigger each field save. It should assert three things: the notification service receives an Error toast with the matching "Failed to save …" message, the logger receives an error-level entry carrying the thrown exception, and the exception does not escape the handler. A second case should confirm that a successful save produces no error toast.